Entity relations that point from a foreign-key column to a parent row are tagged HasOne, which misdescribes their direction. Tag each to say the row holds the key and belongs to the referenced record, so the data layer reads the joins correctly. Also drop unused usings.

In this entity, HastaKabulSekli and ServisGrup are both marked HasOne with inner joins on KABUL_SEKLI_ID and SERVIS_GRUP_ID. Those columns live on this row and point at the parent lookup tables, so the relation is really "this row belongs to one of those". Other entities in the project do the same thing under a mix of names: HasOne, OneToOne, OneToMany, References. I'm bringing each one whose key sits on this row to BelongsToOne so a foreign key held locally always gets the same direction. I keep the inner join type as it is, because the doc comment says rows without a match are meant to drop out. The Fenromex.Hastane.Helper using appears unused here, and removing it should tidy things, though the build needs to confirm that.

I won't switch every relation blindly. Where RelatedColumns names this row's own column, as with Personel on DOKTOR_ID, the key sits on the other side, so that one becomes HasOne and not BelongsToOne. A test should load this entity with a valid acceptance type and group and check that both navigation properties are filled. It should also confirm that a row with a dangling KABUL_SEKLI_ID is still excluded.